The language-dependent captions for the limit order, login/logout log, margin cut lots, message and news tables are still looked up through the old flat word lists on SF, which no longer match where the localized words live. The reach status and duration enum fields also have no way to be built with their localized display strings. These tables should take their table and field captions, and the enum fields their per-language labels, from the current word source. That keeps the library building and keeps grids and reports in the user's chosen language.

Right now every field in LimitOrder, LoginLogoutRecordLog, MarginCutLots, MessageToClient and News gets its caption from an expression like SF.User_id(L). The file imports FXClientUDLL.SF, so the bare L means the selected language index. Each word is an array indexed by that L. The table constructors do the same for the table name, for example SF.LimitOrder(L) and SF.News(L). The localized words now live under SF.LW, together with their own language index SF.LW.L, and other tables are already being moved to that source. The flat SF.X(L) lookups in this file are the part that has not moved.

The enum wrappers have a second gap. The field declarations construct ISEnumReachStatus and ISEnumDuration with a caption and the owning table. ISEnumReachStatus, ISEnumDuration and their sibling wrappers in other files, such as ISEnumAutoNewPliq, ISEnumQuoteStatus, ISEnumMarginRequiredType and the TransactionLog status, have no constructor of their own that supplies the base with a default value, the enum type and the per-language label table. I am adding one to each wrapper in the same shape. It calls MyBase.New with the caption, the table, the default member's name (ReachStatus.Pending and Duration.OneDay), GetType of the enum, and a jagged array of SF.LW word arrays.

I considered importing SF.LW and leaving the short names alone, since that would touch far fewer characters. I am writing SF.LW.X(SF.LW.L) in full instead. The class LimitOrder and the word SF.LW.LimitOrder share a name. SF also exposes things like SF.FXSO.Product and SF.FXSO.Transaction, and Product is also a field name here. An unqualified lookup could bind to the wrong symbol, or become ambiguous once more members sit under SF. Spelling out the path also makes it obvious which language index is in play, and it matches the style of the other enum wrappers.

The main risk is ordering inside the label arrays. The base maps a stored integer to a position in that array, and the EnumValue getter uses CType with no range check. So the array must list the words in exactly the enum's declaration order: Pending, Upper, Lower, DeleteByClient, DeleteByDealer, DeleteByPliq, DeleteByServer, UpperLoss, UpperProfit, LowerLoss, LowerProfit for the eleven ReachStatus values, and OneDay, OneWeek for Duration. A missing or swapped entry would show the wrong label without any error. Each word I reference also has to exist under SF.LW, which the compiler will check.

The MarginCutLots constructor's MyBase.new call still needs a look, to confirm it also moves to SF.LW. Otherwise that table would keep using the old lookup while its fields use the new one. The same goes for any other file in the project that still uses bare SF.X(L). I also need to confirm that the comment in LimitOrder's constructor about initializer order still holds. Nothing there changes: ForeignClientUser and User_id are still field initializers, and they run before the foreign table is added.

A test should build each of these tables offline with no ISystem, like the other offline tests, and check that the captions equal the SF.LW words at SF.LW.L. For ReachStatus and Duration it should check that the default is Pending and OneDay, and that each enum member's integer maps back to the matching label. The label array length should equal the number of enum members, so a future member added without a word shows up as a failure.